In GameResultHandler's setup code, each handler component fetched with GetComponent is converted to its type twice: once by an explicit cast and again by an `as` conversion. The double conversion is noisy, and the explicit cast can throw on a mismatched component where the `as` conversion would only yield null. I want these lookups to read cleanly and rely on a single null-yielding conversion, so the existing null checks stay meaningful. Behaviour should not otherwise change.

Right now the initialisation fetches GameControl, GamePauseHandler, GameStoreHandler, GameUnlockHandler and GameRatingHandler from their objects with GetComponent(typeof(...)), and the same pattern fetches SuggestItemHandler from suggestArmorPage. Each result is wrapped in a C# cast to the same type and then run through `as`. In C#, `as` applies to the result of the whole cast expression, so the explicit cast does the real conversion and the `as` is redundant. When the component is missing, GetComponent gives null, and casting null to a reference type succeeds, so that case already works. If the returned object were somehow of the wrong type, though, the cast would throw instead of producing null. The `if(suggestItemHandler == null)` branch, which logs an error in debug builds, is written for the null outcome, so `as` alone matches its intent.

I could switch to the generic GetComponent<T>(), which is shorter still. I'm keeping the typeof form with a single `as` to keep the edit small and the style consistent with the rest of the file. I'm not touching the surrounding logic, the ConstInstance.useVELNENO_IAP branching, or the SetActiveRecursively calls. The assigned fields keep their declared types, so nothing else needs updating. A test should check that every handler field is still populated when its component is present, and that a missing SuggestItemHandler still reaches the null check and its debug log instead of throwing.